Binding a phone should accept only the verification code that was actually sent for that phone, and each code should work once. Today a wrong code or a reused code is not clearly rejected. A wrong code, or a second bind with the same code, should show the error dialog saying "The phone could not be bound" and leave the player's phone unset or unchanged. The correct code should bind once and show the bind-success tip. This matters so that a phone cannot be bound without its code, or bound again by replaying one.

The client flow is this: BindHelper.RequestVerifyCodeAsync asks for a code, the server records it per phone in PhoneCodes on the player's features, and BindHelper.RequestBindPhoneAsync sends phone, password and code. I need the server side to check the submitted code against the stored entry for that phone and reject a mismatch with an error that the client shows in ErrorCodeDialog as "The phone could not be bound". Once a bind succeeds, the entry has to be consumed so the same code fails the second time. I am inferring how the server validates today, so that still needs a look before I change it.

In the test, the test double seems to derive the code from the phone's last digits, going by "277777" against "62-81277777", so I use "000000" as the wrong code. The test has to pin four things: a wrong code leaves Info.Phone empty, the right code sets it and shows TipLanguageId.BindSuccess, and a replay brings back the error dialog. The social tests share this account, so a finally block clears the phone on both server and client and closes all windows.